The per-wall objects reached through `section.Walls(i)` expose members whose names do not say what they hold. Water settings appear under one name in some places and a different one in others. The per-wall calculation settings and the retaining-wall/tie data also have names that mislead readers. As a result, the soil-spring setup code and its neighbours read inconsistently and are easy to misuse. I want every caller in this module to use the wall's new, clearer member names, so that the whole solution builds against the reorganised wall type. Analysis results must not change.

In this part of the `SoilSpringSetup` module, each wall is reached as `section.Walls(wallIndex)`, and several of its members are handed straight into helpers. These include `Place_NetWaterPressuresToWall`, `Calculate_Seismic_Pres`, `Set_RT_Wall_Angles`, `SetImpactStresses_MyWToW2`, `CALC_RT_Wall_ImpactSurchargeBearing`, `CalculateAbutmentPileEffectsOnWall`, `SupportIsPile`, `SupportIsTiedown` and `Calculate_RT_WallStress`. The members used are `.Solver`, `.Flow` and `.RtWallData`. The wall type is being reorganised with clearer names. The per-wall settings object becomes `Settings`, the water object becomes `GroundWater`, and the retaining-wall/tie data becomes `TieRods`. After that, these references in this file no longer resolve.

The cause is naming drift, not a logic fault. Other partial files of the same module and related modules show the same family of names in use. They use `FlowOptions` and `WaterSettings` for the water object, `WallSpacing(stage)` for what is really the stage entry, and `Solver` for the settings. Those files move to `GroundWater`, `Stages(stage)` and `Settings` at the same time. This file has to follow, or the partial module will not compile.

I am only renaming member accesses and not touching the helpers' signatures. The objects passed are the same instances under new names, so the arguments each helper receives are unchanged. One tempting shortcut would be to keep old-named forwarding properties on the wall type so this file could stay as it is. I would rather not. It would leave two names for one thing, which is exactly the confusion being removed, and the old names would keep spreading. I also leave the local variable `solver` alone. It is passed separately to `Calculate_Seismic_Pres` and `Calculate_RT_WallStress` and is not the wall member, so renaming it here would only blur the change.

The edge cases are the two-wall paths. In the impact-stress block, `section.Walls(otherWall)` and `section.Walls(wallIndex)` both have their settings passed to `SetImpactStresses_MyWToW2`. The arguments have to stay in the same order, other wall first and current wall second. In the RT-wall block, the other wall's `TieRods` goes with the current wall's `Settings` to both `CALC_RT_Wall_ImpactSurchargeBearing` and `CalculateAbutmentPileEffectsOnWall`. Swapping an index there would still compile and would quietly give wrong results, so I check each one. The two support loops call `SupportIsPile` and `SupportIsTiedown` on the current wall's `TieRods`, and they must keep using `wallIndex`.

Beyond the files already being updated, I still need to search the solution for any remaining `.Solver`, `.Flow`, `.FlowOptions`, `.RtWallData`, `.WaterSettings` and `.WallSpacing(` accesses on wall objects. VB late binding or reflection-style access would not be caught by the compiler, so those deserve a separate look. Serialization probably matters too. If the wall type is persisted by member name, stored project files may carry the old names and need a mapping. I have not confirmed that, and it needs checking.

For tests, the first gate is a clean build of the whole solution. Beyond that, a regression run on existing models should give identical outputs before and after the rename. That should cover an RT wall with piles and tiedowns, a two-wall section with impact stresses, a case with seismic pressures enabled, and a net-water case. Any numeric difference would point to a mis-mapped member or a swapped wall index, not to intended behaviour.